The retry loadout only builds toggles for the stripe-and-area and rainbow boosters. The garden's loadout is gaining a double flying toggle and a tutorial that points at it. The retry loadout should offer all three, so both loadouts stay in step and the double flying booster can be picked on a retry.

In this file, Loadout casts the window to CanvasGUILoadoutBooster and builds one GUIToggleBooster per booster through Toggle(t, loadout, label). Right now there are two, "boosterStripeArea" and "boosterRainbow". Then it wires buttonPlay and buttonClose. The main-menu Loadout elsewhere gets a third entry, ("boosterDoubleFlying", "Double Flying"). The environment tutorials now use toggles for the rainbow and double flying boosters. So this retry copy would fall behind: a retry would show no double flying toggle.

The fix is one more Build.Object entry named "boosterDoubleFlying" labelled "Double Flying". The name matches the other loadout because code probably finds toggles by that name, so it has to be exact. I also update the summary's list of boosters. A test should open the retry loadout and check that all three toggles are there with those names. The unlock should probably still come from the booster data.